Every bomb in a round currently behaves the same way, so there is nothing to tell one apart from another. I want two kinds. A short bomb blasts only the cells right next to it in its row and column, three cells per line counting the bomb's own. A long bomb blasts every open cell in its row and column. A seeded round should produce both kinds, and the board dump should show each blast correctly.

As far as I can tell, the game has a single blast shape, so a round never mixes reaches. I plan to keep one bomb model with a reach setting and pick short or long when the bomb spawns, using the round's seeded randomness. That seems better than a separate bomb type that duplicates the timing and drawing code. The rest of the work is outside these tests: deciding the reach at spawn, working out which cells a blast covers, and drawing those cells as '*' in the "show" output. I still need to check how the blast routine treats cells that are not open floor.

The test runs with seed 3. It taps PLAY, waits 2, then polls the board in steps of 0.1 for at most 300 frames, stopping once it has seen both kinds. It only judges frames with exactly one 'X' and a non-empty blast, so overlapping bombs cannot confuse it. Candidate cells share the bomb's row or its column but not both, which leaves out the bomb's own cell, and they must be '.' or '*'. A blast that covers exactly the distance-one candidates counts as short. One that covers every candidate counts as long. Anything else fails right away and names the bomb's position.